Platform UI rescaling covers anchors and anchored position but not a RectTransform's offsets. Elements that stretch between anchors need different insets on VR and mobile, and today those insets can't be configured. Let each rescaled element optionally get platform-specific offsetMin and offsetMax as well.

PlatformUiManager goes through each rescaler. When ChangeAnchors is set, it applies the VR or mobile anchorMin and anchorMax. When ChangeAnchoredPosition is set, it applies the matching anchoredPosition. Nothing touches offsetMin or offsetMax. A stretched element keeps whatever insets it had in the editor, so a panel that needs a margin on one platform can't get one. I plan to give the rescaler component a ChangeOffset flag plus VrOffsetMin, VrOffsetMax, MobileOffsetMin and MobileOffsetMax fields. That component is probably a separate file, so it also has to change. The manager then applies the offsets the same way as the anchors, using isVr to pick the pair.

Order matters. Setting offsets is defined relative to the anchors, so I apply offsets after the anchors are set. I apply anchoredPosition last, because it moves both offsets together and should win if an element has both flags on. Rescalers with the flag off must keep their current offsets. A test should check both platform values and that an unflagged element is left untouched.